Marking route rows breaks once a province shows up twice. The first row of each province that is neither the origin nor the destination should get loai "1". Today, after the first repeated province, no later row is marked at all, so later provinces lose their marking.

In the loop over `_dtdrot`, `tinh_cv` starts at "K" once, before the loop. For each row whose `ma_tinh` is neither `tinh_goc` nor `noi_phat`, an inner loop over all rows compares provinces, and the flag it leaves behind decides whether row i gets loai "1". The comment says it plainly: the flag is never reset, so once a repeated province is found, the value carries into every later row and nothing after it is marked. I need to check the rest of the inner body to confirm exactly what it writes into `tinh_cv`.

The fix is to set `tinh_cv` back to "K" at the top of the branch for each candidate row, and to update the comment to match. I could move the declaration inside the loop instead, but resetting in place keeps the change small. Origin and destination rows still skip the whole block. A test should take a route with non-endpoint provinces A, B, A, C. It should expect the first A, B and C rows to be marked and the second A row not. It should also check that origin and destination rows are never marked.